For an Oklahoma return, Form 511 can be reached from the OK screen's own filed-forms list, but View Forms for Oklahoma does not work. View Forms looks up the Oklahoma PDF audit library and its filed-forms list by a fixed name, and neither the library nor the list goes by that name today. The list is also internal to the OK screens. View Forms for "OK" should list the filed Oklahoma forms. Clicking "OK 511" there should write Form 511 into the client's Returns folder with the client's name and the calculated tax, withholding and tax due.

Today the Oklahoma test saves Form 511 from the OK control. It then reads the "dgvShowPDFSummary" grid, takes the "showPdfKey" of the "OK 511" row and builds a `MelvaVoReturnSummary` directly. It asserts on the file named after the "#" in `getStateFormNames()`. That covers the OK control's own path, which reaches the engine through a compile-time reference. It says nothing about View Forms, which finds its state library at run time among the assemblies copied into "JALVOTIXClassLibraries".

The cause is naming. The updated header comment on the audit library says View Forms and the OK control load it as `NorsaVo.ZentaNex.OLTSTOKPDFAudit`, while the OK code named it `NorsaVo.ZentaNex.MelvaVo`. The filed-forms list View Forms needs is also `ZALMEVEXFiledFormsList`, declared internal in the `NorsaVo.ZentaNex.OK` namespace. So View Forms cannot find the engine or the list.

I could add an Oklahoma special case to View Forms, but that would fork the one lookup every state shares. Instead I'll rename the namespace and the summary class to `OLTSTOKPDFAuditReturnSummary`, the name the lookup expects. I'll move the filed-forms list into that library as a public `OLTSTOKFiledFormsList`. The OK control's two audit paths, its two filed-forms loads and the underpayment call for `ZALMEVEXAuditCalculations` then need their namespace references updated. Apart from that rename, the calculation classes stay as they are.

In the test setup, the program finds libraries by file in "JALVOTIXClassLibraries". The test folder currently gets only the federal assembly and the OK control's assembly. I need to copy the audit library's assembly too, located through `OLTSTOKPDFAuditReturnSummary`, or View Forms finds nothing.

The test should drive the real View Forms path. It still saves Form 511 from the OK control and checks that "OK 511" appears in the OK grid's "pdfDesc" column, so the control's path keeps some coverage. Then it opens `jalriFenStateViewForms("OK")` and finds "dgvStatePDFSummary". It locates the row whose second cell reads "OK 511" and invokes the form's private `dgvReturnPDFSummary_CellContentClick` through reflection, using the "pdfDesc" column index and that row. After writing the PDF, the program tries to start a viewer, which is not there in the test environment. The resulting message must be closed through `ClickAndCloseDialogs`, or the test hangs.

The click handler does not hand back the output path, so the test reads the file at the fixed location Returns\400446688\OK511.pdf. That is probably the test client's SSN. It should pin down that the client name "JANE SOONER" reached the form, plus the same figures as before: "Oklahoma income tax" 2426, "Oklahoma income tax withheld" 1800 and "Tax due" 626. The form is disposed at the end. The test name changes to say it covers View Forms listing the OK forms and writing Form 511.